The survey popup test only checks that a single typed answer reaches the server. It never covers a survey with more than one question: sending the first answer and moving on, picking a listed option for the next question, submitting that choice, and the popup closing after the final answer. A regression in any of those steps, such as the popup staying open after the last question, would go unnoticed. The test should cover the whole flow.

Right now the test opens the survey from the HUD button, waits for the `GetNextSurvey` call, types "More ships" into the default input and taps `CompleteSurvey`. It then checks that the one submitted answer has that comment and question id 1. It stops there. Nothing checks the step between questions, the submission of a selectable answer, or whether the popup goes away. I'll rename the test to describe the full flow. For the first, free-text question I send with the popup's `SendAnswer` action instead of `CompleteSurvey`, because this is not the last question. The existing assertions on comment and question id stay.

Next I wait up to 1000 frames for the second option, `AnswersCollection/SurveyAnswer(Clone)#2`, to appear. I click it and tap `CompleteSurvey`. Then I wait up to 500 frames for a second `CreateSubmitedAnswers` call. I read that request straight from the last matching entry in `run.Server.Calls`, because I'm not sure `run.Call` returns the latest request rather than the first. The second option should probably map to `AnswerId` 3, so I still need to check the fake server's survey data to confirm the question and option ids. Last, I wait for `run.Host.Find` on the popup to return null. The failure message includes `run.Host.Show()`, so a popup that stays open is easy to diagnose. I keep all of this in one test because each step depends on the state left by the step before.